The ZZQLite query builder has grown a lot of defensive clutter: null coalescing in the constructor, a private constant for the any-column marker, and separate code paths for single-column and any-column contains filters that build their clauses in different shapes. The wider framework is moving to a leaner style that trusts its callers and the ZZUSQL/ZZUSQLC metadata. The builder should follow suit, with one shared path for the contains filter so both modes emit clauses of the same parenthesised form. Existing callers, and the SQL shape they depend on, should keep working.

Today ZZQLite coalesces a null FROM or ORDER text to "" in its constructor and initialises its private fields with explicit defaults. AddXWhereClause returns early on a null or empty value or column list. It escapes backslash, percent, underscore and quote into a '%…%' literal, then branches on the ANY_COLUMN constant. The any-column branch splits on ';', trims and skips blank entries, and adds an OR group in parentheses only when something matched. The other branch adds a bare, trimmed, unparenthesised LIKE. Make() qualifies a column with its table only when TableName is non-empty, adds ORDER BY only when the order text is not blank, and formats LIMIT with the invariant culture.

Nothing here is broken as such. The problem is that the two filter modes duplicate the quoting-and-LIKE step and emit different clause shapes. The neighbouring code is already being reshaped the same way: the query-loading Process that feeds this builder, VContexts and the button loader now read rows and arguments directly, without wrapping or coalescing. I want ZZQLite to match, so its assumptions about its inputs are stated by its code and not hidden behind guards.

I'll build the LIKE suffix once, including the ESCAPE '\' part. The column list starts as a single entry holding cColumns. Only in ZZLOOKUP_ANY_COLUMN mode do I split it on ';' with RemoveEmptyEntries. Then a single loop quotes each column, and every clause is wrapped in parentheses and joined with OR. A single column therefore yields "(col LIKE …)", which is harmless inside the AND chain and makes both modes uniform. I'll inline the marker string rather than keep a one-use constant, and drop System.Globalization now that LIMIT concatenates the int directly. System comes in for StringSplitOptions. I considered keeping the two branches and only factoring out the LIKE suffix. That still leaves two clause shapes, so the single loop is the better cut. Make() will write into _SQLStatement directly rather than through a temporary.

These simplifications carry real edge cases, and I have to check them against the data rather than assume. Once the trimming goes, split entries are no longer trimmed, so "A; B" would quote " B" with its leading space. Stored column lists need a look to be sure they carry no spaces. An any-column list made only of separators would now add "()", which is invalid SQL. Comparing with "" instead of IsNullOrEmpty means a null value or column list now throws on Replace or Split rather than returning. Make() always appending ORDER BY means an empty ORDER_TEXT produces a dangling clause. Always qualifying with TableName means an empty table name produces a ".Col" reference. I still need to confirm that every ZZUSQL row has ORDER_TEXT and that every ZZUSQLC row has a TABLE_NAME. If they don't, the guard for that case has to stay.

The loader already constructs ZZQLite from objRows[0]["FROM_TEXT"] and ["ORDER_TEXT"] and maps TABLE_NAME and COLUMN_NAME straight from the rows. Its contract and this builder's must line up. Whatever calls AddXWhereClause with the any-column marker probably lives elsewhere and needs checking for the exact string, since the constant goes away.

Tests should pin the exact SQL for a single-column filter, now parenthesised, and for a multi-column any-column filter with an empty segment like "A;;B". They should check the escaping of %, _, \ and ' together with the ESCAPE clause, and confirm that an empty value or an empty column list adds no clause. Make() needs tests both with and without a LIMIT, and with several clauses joined by AND.